In the Hanoi scene script, several loops reuse the loop variable name `wh` for collections that are not wheels, such as the shafts in `vals` and the rotators in `rots`. This makes the reset and start logic misleading to read. Each loop variable should name what it iterates over, with no change in behaviour.

The wheel loop in `BG_Hanoy_Main` names its element `wh`, and that name was carried into the following loops. There, `wh` is a `ZavodVal` in `vals` (both when setting `moving` to false before `ResetWheels()` and when setting it to true) and a `RotatorSimple` in `rots` when `angleperrate` is assigned. Because each foreach scopes its own variable, this compiles fine. The problem is only readability: a reader sees `wh.moving` and assumes it is a wheel. I'll rename these to `shaft` and `rotator` and leave the wheel loops alone. The same cleanup applies to the short names in other scripts, such as `v`, `BG`, `g` and `L`.

This is purely a rename. The `Random.Range(-10, -15)` call and its comment stay exactly as they are, since values are outside the scope of this cleanup. I should still check that `shaft` and `rotator` don't shadow existing fields in the class. Behaviour should stay identical, so the existing reset and start paths only need a smoke check to confirm that `moving` toggles the same way.